When the position marker is painted in the price ladder, only the cell's background changes to the position colour. The text keeps whatever colour the cell had before, so the configured position text colour never shows and the position cell can be hard to read. The position cell should use the position text colour consistently.

The position-marking code handles three cases. A price above the upper bound or below `LowerPrice` is pinned to the `PosPrice` row. Any other price goes to the row from `GetRowFromPrice(price)`. In each case, when `price` differs from `currentPositionPrice`, the code sets `BackColor` to `PositionBackColor` on the cell at column `theAppearance.ColumnPositions[1] - 1` and sets nothing else. The foreground is left over from earlier painting, which is why a `PositionTextColor` setting has no visible effect.

I'll set `ForeColor = this.PositionTextColor` right next to each `BackColor` assignment, inside the same `price != currentPositionPrice` guard. That keeps the "else leave as is" behaviour. A shared helper would be tidier, but three one-line additions match the surrounding style. I should check that the code clearing the old position cell also restores its foreground colour, or the text colour may stick after the position moves. A test should cover all three branches, above, below and in-range, and assert both colours on the marked cell.